In the Active Directory search loop, the local names no longer describe what they hold. Each search result can be a group or a user, as the loop's own comment says, yet the entry is called groupEntry. The running count of results reported through bwSearchAd is called siteItems, although it counts items found, not anything about a site. Anyone reading or extending the export code is misled about what each row represents. The wanted outcome is names that match what the loop handles, with the output text and each row's columns unchanged.

The loop walks over results, and its comment says each result is a group or a user. For each one it increments siteItems, reports "N items found." through bwSearchAd.ReportProgress, gets the DirectoryEntry via GetDirectoryEntry into groupEntry, calls RefreshCache, and appends a tab-separated row to the StringBuilder. The row holds the path, the schema class, the OU string, several simple properties (cn, description, samAccountName, userPrincipalName, mail), targetAddress with "SMTP:" stripped, homeMDB, and then the SMTP entries from proxyAddresses.

The problem is only in the names. groupEntry suggests the code handles groups alone, and SchemaClassName is written out precisely because the class varies. siteItems has no link to sites at all. The progress message already says "items found", so itemsFound matches what the user sees, and entry is the plainest accurate name for a DirectoryEntry that could be anything. I considered a more specific name such as principalEntry, but the search could probably return other object classes as well, so I avoid narrowing it.

This is a pure rename inside the foreach loop and of the counter declared just before it. Both variables are locals declared in this block, so nothing outside it should refer to them. I need to change every use, including the proxyAddresses lookup and any later lines in the loop after the proxy-address handling that still use groupEntry, or the code will not compile. The compiler will catch any I miss. Behaviour stays the same. The case-sensitive Replace of "SMTP:" is left as it is and keeps its comment. The column order and the progress text do not change.

A test, if one is practical against a directory, should confirm that the exported text and the progress messages are byte-for-byte identical before and after. In practice a clean build plus one comparison run of the export should be enough for a rename like this.